The backing field for the MultilineStringChanged event in the multiline string design control is named `dl`. The name says nothing about its role, which makes the event plumbing hard to read. It should get a descriptive name that matches its event, in line with the other event backing fields being renamed in the same way, and behavior should not change.

Right now the control keeps MultilineStringChanged subscribers in a private EventHandler field called `dl`. The custom add and remove accessors combine and remove delegates on it with Delegate.Combine and Delegate.Remove. m_textBox_TextChanged checks it for null and invokes it with the control as sender. The XML doc comment on the event also says "dl field". Nothing is wrong functionally, but `dl` gives the reader no clue what it holds. The list classes have the same problem with `tq` and `tp`, and those become m_ColumnButtonClick and m_ChangedEvent. So I am naming this one m_MultilineStringChanged to follow the m_ prefix plus event name pattern.

This is a pure rename. I keep the explicit Delegate.Combine/Remove accessors and the null-check-then-invoke form exactly as they are rather than changing to += or a field-like event, because the goal is readability, not a behavior change. The field is private, so only this class's references need updating: the handler, both accessors, and the doc comment. I still need a quick search for any reflection that looks up the field by name. A test only needs to confirm that a subscriber still fires on every text change and stops firing after it is removed.